When a module lists the same property as both required and optional, the property currently ends up in both sets. This happens because the optional list is filtered by object identity, not by the rule that defines duplicate properties. A property should belong to only one of the two sets, and required should win.

SetProperties builds RequiredPropertiesHashSet with a PropertyComparer, then builds OptionalPropertiesHashSet from optionalProperties.Except(requiredProperties). That Except call takes no comparer, so it falls back to the default equality of PropertyModel. That is probably reference equality, unless PropertyModel overrides Equals, which I still need to check. Two separate PropertyModel instances that PropertyComparer treats as the same property, such as two objects both named "A", therefore pass the filter. The same property then sits in both the required and the optional set. The existing comment already flags this mismatch.

The fix is to pass a PropertyComparer to Except so the filter and the sets use one duplicate rule. I keep PropertyComparer rather than overriding Equals on PropertyModel, because changing the model's equality could affect other code that compares properties. The comment becomes obsolete and goes away. A test should give required and optional lists that hold distinct instances with the same name, and assert that the optional set comes out empty.